When an open @-mention is force-closed, the existing mentions later in the comment end up with shifted positions. The text length has not changed, so nothing should move. Force-closing should leave every other mention's offset exactly where it was, so that highlighting and later edits keep matching the right text.

ForceCloseOpenMention records MentionState.ForceClose at the front of _previousMentionStates. It then calls HandleTextUpdate with the same textLength for both the old and the new segment lengths. Its comment says this makes the change non-forward and non-insert. Inside HandleTextUpdate, UpdateMentionsAfterEnteredCharacterPosition gets cursorPositionAfterChange, isGoingForward and isDeletionEvent. With equal lengths, isGoingForward is probably false and isDeletionEvent is probably false too. So the update is still treated as an insertion, and mentions after the cursor get shifted even though no characters were added or removed. The isDeletionEvent flag is the only lever the call exposes for taking the no-insert path.

My fix is to pass true for that argument whenever numberOfCharactersInOldSegment equals numberOfCharactersInNewSegment. This reuses the deletion path, which I expect leaves offsets alone when nothing is removed. I still need to check that the deletion branch really moves nothing for a zero-length change. This rule also covers same-length replacements, and no offset should move for those either. I'll update the ForceCloseOpenMention comment to match. A test should place a mention after an open one, force-close the open one, and assert that the later mention's start and length are unchanged.